The Numeric class has misspelled local variable names that make it harder to read and search. Inside the loops that instantiate digit objects for each colour style, the prefab holder is spelled "nunbergo". In the routine that lays out a number's characters, the converted index is spelled "_numCharArrConverNum". These typos show up in every branch and in debug output code, which makes the class look careless and confuses anyone grepping for "number" or "convert". Please correct the spellings throughout so the names read properly. Runtime behaviour must stay exactly the same.

The Numeric class builds a pool of digit GameObjects for a given style. There is one loop each for big black, big red, dark yellow, light yellow, gray and green, and each loop runs over the matching array length on ItemList.Instance. Every iteration fetches a prefab through GetNumericObj(_type, i) into a local named nunbergo, instantiates it, and adds the copy to list_number. Later, when a number is shown, each character from _numCharArr is cast to int and stored in _numCharArrConverNum. CHAR_VALUE_START is subtracted to turn it into an index. That index then selects the object in list_number to activate, read the scale from, log, and parent under _parent.

Nothing here is functionally broken. The issue is purely readability. "nunbergo" is a typo for "number" run together with a lowercase "go", and "Conver" is missing its "t". Because the misspelling is copied into all six loops and into every use of the index, it is both visible and unsearchable.

I considered folding the six near-identical loops into a single helper, since the repetition clearly invites it. That would turn a rename into a behavioural refactor, though, and the task asks only for corrected names. So I keep the structure intact. For the pool variable I choose numberGo, in camelCase with "Go" marking a GameObject. For the index I choose _numCharArrConvertNum, which keeps the existing underscore-prefixed local style and the rest of the name unchanged so it stays recognisable. Both are locals, declared and used within the same block, so renaming them cannot affect callers.

The edge cases are about completeness and collisions. Every occurrence must be renamed together, or the file will not compile. That includes the Instantiate argument in each loop, the SetActiveRecursively call, the localScale read, the string concatenation in the Debug.Log that prints the position, and the assignment to obj. The new names must not shadow anything already in scope. numberGo and _numCharArrConvertNum are distinct from list_number, Num and obj, so that should be fine. The string literals in the Debug.Log calls, such as "_localScale111===", are unchanged and do not contain the old names, so log output stays the same. The indentation quirk on the list_number.Add line in the light yellow loop is cosmetic, and I leave it alone.

No other files change alongside this one. As locals, these names cannot be referenced from outside this class.

For verification, a compile is the main check, since a missed occurrence produces an unresolved identifier. A behavioural test should pin down that building the pool for each type still yields the same number of entries in list_number as the corresponding ItemList array length. It should also check that showing a number like "305" still activates and parents the same digit objects, at the same indices, as before.